The data-access classes give their query-method parameters inconsistent and often meaningless names, such as p1, strSelectFiles and strWhereFields. Each class uses different names for the same three arrays passed to the query builder. Callers and maintainers can't tell what each argument means. The parameters should use uniform, descriptive names across these classes, with no change in behaviour.

In FundType2AccSubjectDB, the array overload of GetFundType2AccSubjectInfo takes strSelectFiles, strWhereFields and strWhereValues and passes them straight through to DbHelper.BuildSelect. The int overload takes p1 and binds it to the nFundType2AccSubjectID parameter. Sibling classes such as FundTypesDB, CertificateTypeDB and TakeRatioDegreeDB pass the same three arrays under yet other names, so the intent of each array is guessed anew in every file. I'll standardise the arrays as sFields, sFieldNames and sConditions and name the int parameter after the key column, nFundType2AccSubjectID.

This is a pure rename. The table name, the key column passed to BuildSelectBy and the SQL parameter name all stay the same here, so behaviour is unchanged. Positional callers are unaffected. Any caller using C# named arguments with the old names would break, so that still needs a search. A few sibling classes, like HouseRentContractDB, also change which key column they query, but that doesn't apply to this file. A test only needs to confirm that lookup by ID and by field arrays returns the same rows as before.